The chunking loop in Add and the ordering code for item keys are hard to read. Local variables have names that say nothing, such as a, array2 and table2, and there are casts that do nothing: one to Counter<string> on the buffer counter and one to Comparison<int> on the comparison. Anyone who maintains the standardized type–token ratio chunking or the frequency ordering has to work out what each local holds. Please give these locals meaningful names and drop the redundant casts. Behaviour must not change: the chunk boundaries, the recorded ratios and the returned key order all have to stay exactly as they are now.

In Add, a counter called a is incremented for each token, in both the Segmenter branch and the Clusterer branch. When it equals _sttrBasis, the buffered counter is merged into _itemCounter, its TypeTokenRatio is appended to _sttrInfo, the buffer is reset and the counter goes back to zero. So a is really the number of tokens in the current chunk, and I'll rename it chunkTokenCount. The Segmenter branch casts _itemBufferCounter to Counter<string> before calling _itemCounter.Add. The Clusterer branch makes the same call without the cast, so the cast is probably a no-op and I can remove it.

In the ordering method there are two paths. The skip-alphabetical-resort path fills array2 with keys grouped by valueOrder, in table entry order. array2 is the result ordering, so I'll call it order. The other path calls GetValueOrder with an explicit (Comparison<int>) cast, while the skip path passes comparison without one. That suggests comparison already has that type, so I'll drop the cast. table2 becomes itemTable.

I could go further and merge the two branches in Add into one loop, or pull the shared chunk-flush logic into a helper. I'm holding off because the branches read different sources: _segmenter.CurrentString in one and _clusterer.Current in the other. Restructuring them is a behavioural risk and doesn't belong in a rename. For the same reason I'm leaving the two ordering paths separate, even though they look alike. Only one of them goes on to sort ties with the culture-sensitive default comparer.

Before dropping each cast I need to confirm that Add resolves to the same overload without it. If _itemCounter had several Add overloads, removing the cast could pick a different one. The Clusterer branch compiles with the same uncast call, which is a good sign, but I'll still check the overload set. I'll also check that the other GetValueOrder call compiles the same way. Then I'll search for any other uses of the old local names, although as locals they shouldn't leak anywhere else.

Tests should fix the current behaviour in place. The number and values of _sttrInfo entries for an input with a known token count relative to _sttrBasis should stay the same, including a trailing partial chunk that never reaches _sttrBasis and so records no ratio. The key order from both ordering paths should also stay the same, especially when keys are tied on value.